On the collage sender, "Access Collage with Text" does nothing when clicked. It should bring up the eight text pop-outs (CreateText1 to CreateText8), each showing a link picked from the lists that the start read from the servers. Users reach the text links through this button, so today that whole feature is out of reach. The button's behaviour also needs test coverage. So does "Refresh the Links" on the main window: it should be checked to give the category board and the juke box the served category captions.

PlayerControl has nothing wired to CallCollageText.Click, so the button has no effect. The eight CreateText forms already exist as default instances. Timer365 already writes picks from the sender's lists into their Text1 boxes. Nothing ever shows them from this button, and that one missing handler is the whole gap.

The fix I want in PlayerControl is the plainest one: a Click handler that calls Show on CreateText1 through CreateText8. I will wrap it in the same empty Try/Catch that the neighbouring handlers use, to stay consistent with them. I considered going through the menu or a shared helper, but the default instances are how the rest of the code reaches these forms, so showing them directly fits best.

The test in MainWindowTests has a few traps. The default instances belong to the UI thread, so I fetch them through a function evaluated inside Ui.Get and Ui.Run, not on the test thread. To know which texts are legitimate, I read the three served files (FaceWorld.txt, FaceWorldWideWeb.txt, FaceWorldTexts.txt) through ServerJobsTests.Served. That helper is Private Shared today, so it has to become Friend. Before clicking, I check that the start actually filled the sender's lists: "sunsets" in SenderGroupBoxs and "web1.example.net" in SenderGroupBoxr. Without that check, a later failure would not say whether loading or picking went wrong. After raising OnClick on CallCollageText, every one of the eight forms must be visible.

Each Timer365 pick lands in only one of the eight forms, and the timer runs every 10 s. Waiting on the real timer would be slow, so inside Ui.WaitFor I raise OnTick myself on each poll. I keep polling, up to 20000 ms, until every Text1 holds a string from the served lines. That checks both that all eight get filled and that the values come from the servers, not from something else. Afterwards I hide all eight forms so they do not leak into later tests that share the default instances.

For "Refresh the Links" I extend the existing category board test rather than add a new one, because Program.Main is already running there. Raising OnClick on SiteRefreshCat should give RadioButton1 the caption "Music Mix", RadioButton30 "kids.example.net", RadioButton31 "Morning Light" and RadioButton60 "Last Dance". Those four cover both ends of the category board and of the juke box, and one of them is a site address, not a plain name. I finish by raising OnKeyDown with Escape on the main form, probably to dismiss whatever the refresh left open. That step still needs a check against the main window's key handling.